Several log-service collectors each build their own "delete up to the largest FID read" statement inline, with the same SQL and parameter code repeated in every one. Consolidate this so every statistic table is cleared the same way and future fixes apply everywhere at once.

In this collector, the user-privacy collector, the end of the method builds "DELETE FROM T_BAS_USERPRIVACYSTATICS WHERE FID <= @MaxFid" by hand. It computes @MaxFid from pageData with Select, DefaultIfEmpty(0) and Max. The UI-pattern, client-type and forget-password collectors repeat the same block with only the table name and the row source changed. That copy-paste is how these can drift apart. I want one shared static helper in the LogService helper class that takes the context, the table name and the rows read.

The helper has to keep today's behaviour exactly. It takes the largest FID read, or 0 when nothing was read, so an empty read deletes only FID <= 0 and rows stored after the query survive. The client-type collector reads grouped data, so it passes the flattened rows. The table name is concatenated into the SQL, so callers should pass only fixed constants. A test should check three things. Only rows up to the max read FID are deleted. Rows inserted after the read remain. An empty read removes nothing with a positive FID.